Error codes are named inconsistently across the codebase. Bad input is reported as InvalidParameter in one place and BadParam in another, and success shows up as Ok, OK or NoError. Each meaning should have a single name so callers and API clients can rely on comparing codes.

In this saga code, the ZMediaDbId check and the else branch further down both set result.ErrorCode to ErrorCode.InvalidParameter when the ids are unusable. Elsewhere the same meaning goes by BadParam. Success appears as Ok, OK or NoError, and generic failure as GenericError. The cause is several names for one concept, which makes comparisons fragile. A check against one success spelling can silently fail when the callee uses another. I am standardising on one vocabulary: WrongParameter, Success, Error, and so on. Here that means swapping InvalidParameter for WrongParameter in both branches. Control flow stays the same. The early return still happens and SaveChanges still runs afterwards.

Every other reference to the old names has to move in the same sweep, including the handlers, the scrap menu, the NAS code and the client-side comparisons. Otherwise the build breaks. I still need to check whether serialized integer values change, because clients depend on them. A test should confirm that a null ZMediaDbId yields WrongParameter.